The steering delta that SteerController samples goes badly wrong when the wheel's angle crosses 0/360. Going from 359 to 1 degrees reports 358 instead of a small turn. Anything reading `delta.c` sees a huge spurious jump. It should report the short signed difference instead.

ReadingStart samples `transform.localEulerAngles.y` into `delta.a`, waits `updateEverySec`, samples again into `delta.b`, and sets `delta.c` to `a - b`. Unity reports euler angles in the range 0 to 360. A rotation that passes through zero therefore yields a raw difference near ±360 rather than the few degrees actually turned. The doc comment even states the 359→1 case gives 358.

I'll switch to `Mathf.DeltaAngle(b, a)`. It returns the shortest signed difference from b to a, wrapped into -180..180. The argument order keeps the existing sign convention: 30 then 25 still gives 5, and 359 then 1 becomes -2. Hand-wrapping with modulo would also work, but DeltaAngle is the built-in. The comment needs updating to the new wrap result.

A test should sweep the angle across zero, for example from negative values upward. It should assert that `delta.c` stays within a small bounded range on every frame and never spikes near 360. Readers of `delta.c` elsewhere probably assumed the old raw range, which I should check.